The Soulstorm nickname lookup only works on Windows. On Linux, where the client core now runs and is tested, it never finds the player's name. It checks for a "Profiles" folder and for each profile's testStats.Lua and name.dat by joining paths with hard-coded backslashes, so nothing is found. The nickname of the most recently used profile should be found on any platform.

Right now ScanFolderForNickname builds every path by string concatenation with "\\": path + "\\Profiles\\", sub + "\\testStats.Lua", sub + "\\name.dat". On Linux a backslash is an ordinary filename character, not a separator, so Directory.Exists fails and the method returns null before it ever scans. The rest of the logic is fine. It picks the subfolder whose testStats.Lua or name.dat was written most recently, compares Ticks against maxDate, and reads that folder's name.dat. Only the path building needs to change.

I'll switch each join to Path.Combine. It uses the platform separator and copes with a trailing separator on the base path. I'm not going with Path.DirectorySeparatorChar concatenation, because Path.Combine is what the new profile code already uses. File name case is a remaining concern: "testStats.Lua" and "name.dat" must match exactly on a case-sensitive filesystem, so the test game tree has to use those exact names. A test should show that a profile's name.dat, for example "Commander", comes back as the nickname, and the lobby updater's online players probably show that already.